In the WMIInfo helper, FormatMemorySize uses a capitalised parameter name, Bytes, and a cryptic local, nmbrfrmt, which go against normal C# naming conventions and make the method harder to read. Rename them to conventional, readable names without changing the method's behaviour or output.

FormatMemorySize takes an Int64 and a flag saying whether the value is already in kilobytes. Below 1024 it returns "0 Kb" for zero and "0.0 Kb" otherwise. From 1024 up, it divides by 1024 unless the flag is set, formats with "n0" using a fresh NumberFormatInfo, strips the group separator, and appends " Kb". The parameter is PascalCase as Bytes, which reads like a type or property, and the local is a vowel-stripped abbreviation. I rename them to bytes and numberFormat. This is a rename only: every comparison, branch, format string and suffix stays exactly as it is.

The parameter name is part of the signature, so any caller using a named argument (Bytes:) would break. The method is private static, so only call sites inside this class need a check. If a test exists, it should pin down the current outputs: zero, a value under 1024, the divide-by-1024 path, and the kilobyte path with separators removed.